The Azure messaging helpers always report success. CreateServiceBusMSG returns true even when Service Bus refuses the queue or the phone has no network, so callers cannot tell that an emergency message never arrived. Android raw notifications also break when the text contains quotes or backslashes. Sends should report false when they fail or are refused. Android hubs should receive that text intact as a JSON string.

Today CreateServiceBusMSG posts with an HttpClient held in a field that the next call replaces. It reads the response body without checking the status code. Both catch blocks swallow the error, so the method ends with true in every case. The Content-Type is pushed onto the default request headers with TryAddWithoutValidation, where it does not belong. The fix is to return false on a non-success status and in both catch blocks, and to keep true for messages that were sent or deliberately skipped. That keeps the bool contract callers already await, instead of throwing. I'll use a local HttpClient per send, released afterwards, and set the content type on the StringContent. The same applies to the sibling senders. One of them only switches to the debug namespace when the prefix is applied, so that assignment has to happen for every debug queue. For Android, the message is probably spliced into the gcm JSON payload by string concatenation. It has to be escaped as a proper JSON string.

The test should pin several things down. The emergency send returns true and lands in the namespace's emergency entity. A toast containing quotes and a backslash reaches both Android hubs, and data.message parses back to the exact text. A queue the service refuses returns false. With Phone.SetOnline(false), the emergency send also returns false.